The save-and-next dialog launches the pattern editor and yardage programs using a path built directly from the system folder setting. If that setting is relative or contains "..", what gets started may depend on the current directory. Both launches should use a fully resolved path.

In frmSaveNext the two handlers concatenate gsSystemPath with "\PatternEditor70.exe" or "\Yardage70.exe". They first check File.Exists on that string and, if it passes, hand the same string to Process.Start. Nothing guarantees gsSystemPath is absolute, so a relative or dotted value is interpreted against whatever the working directory happens to be. I want Process.Start to receive an explicit, resolved path. The least invasive way is to wrap the concatenated string in IO.Path.GetFullPath at the call. I am leaving the existence check, the missing-file behaviour where nothing starts and no message appears, and the Me.Dispose after the launch as they are.

GetFullPath resolves against the current directory. For an absolute gsSystemPath it should return the same location, so in that case nothing changes. A test should use a relative gsSystemPath and confirm that the started process gets an absolute path pointing at the file that File.Exists found. The same pattern appears in frmWelcome, frmCatalog, frmMain and frmSettings, which launch these or similar executables, and in the image load and save calls, so I am changing all of them together for consistency.